The object dump lists each particle system as only "playing" or "stopped". A system can be playing while its emission is switched off, so it emits nothing and the dump still looks fine. The dump should say when emission is off, so those cases stop being misread.

The dump method walks every active child of the object. For each ParticleSystem it writes the path and then "particles playing" or "particles stopped", based on p.isPlaying. That flag doesn't cover emission. A system whose enableEmission is false still reports isPlaying as true, so anyone reading the dump thinks particles are being spawned when none are. I could replace the playing/stopped word with a combined state. But isPlaying and emission are independent, so I'd rather keep the existing wording and append ", emission off" only when enableEmission is false.

Lines for systems that emit normally stay exactly as they are, which keeps any existing expected output intact. Other changes around this may touch expected-output files, and that still needs a check. A test should build a playing system with emission disabled and check that the suffix appears. It should also check that an emitting system prints no suffix. A stopped system with emission off should get the suffix too, since the check is separate from isPlaying.